The group scheduled maintenance filter uses a comparison operator name for its "expire date is null" test that no longer fits the shared comparison operator names. Those names are being aligned across the asset management code. The filter should keep selecting schedules that never expire or that expire after today.

Right now the nested OR group in this filter tests GroupScheduledMaintenance.ExpireDate with ComparisonOperator.IsNull against a null string. It also tests the same field with ComparisonOperator.GreaterThan against ServerApplication.GetDateToday(). Elsewhere the same kind of filter is moving to the current names: Is for the null test, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, and mixed-case Or/And/None for Concatinator. This call site still uses IsNull, so it no longer matches the operator names in use. I only swap IsNull for Is. The GreaterThan test and the Or/And nesting already use the current names, so they stay as they are.

The meaning has to hold. The test with Is and a null argument should still come out as an "is null" check, so schedules without an expiry still qualify. Schedules that expire today stay excluded because the comparison is strictly greater. Other call sites that still use the old operator or concatenator names probably need the same treatment. A test should check that the filter returns a schedule with no expiry and one expiring tomorrow, and leaves out one expiring today.